When a scanner group is synced from a sync file, things go wrong. Recordings with no offset line lose their offset slot, so offsets shift onto the wrong cameras. Names like cam1 and cam10 both match one file and make creation throw. A failed seek leaves later scanners unmoved. All cameras should stay aligned.

Today the group builds the syncer's offsets by mapping each uri to a matching sync-file row through SingleOrDefault on name.Contains(x.Name). It then drops every zero offset. Dropping zeros breaks the link between position and scanner: with eight cameras and only cam1 and cam10 listed, the syncer gets a two-element array that no longer lines up with the scanners. I keep the zeros so each scanner holds its own slot. The Face and Skeleton groups need the same fix. Because matching uses Contains, the row cam1 also matches cam10, and SingleOrDefault throws on that. Exact name equality is an option, but this code deliberately matches by substring. So I keep Contains and, among the matching rows, take the longest name.

Seek uses All. All short-circuits, so after the first failing Seek the remaining scanners stay where they were. I switch to an Aggregate with &=, which calls every Seek and still reports the combined result.

Tests should check two things. First, Seek(-5) returns false and yet leaves every frame at index 0. Second, an eight-camera group with the rows cam1 and cam10 gets created, and its next frame has eight frames.